When a view is newly placed on a sheet and its title already carries a nonzero relative offset, that offset is dropped. The loop skips the view because the title did not change, the pin did not change and the title is not locked. The title then sits in the default middle position instead of where the layout says. New viewports should get their stored title offset applied.

Right now the loop skips a view unless its title changed (mudouTit), its pin changed (mudouPinV), or its title is locked (TituloTravado). For a view with no prior state, orig is null. If its TituloRelXMm/TituloRelYMm came straight from the layout, none of those flags may be set, so we skip it and never look up its Viewport. The comment further down says a new viewport has its title in the middle and the catalog position must become an offset. That code is simply never reached for this case.

I want to widen the skip test, not force mudouTit to true. Faking a change flag could set off other work tied to it. The new condition is: orig is null and either offset exceeds 0.05 mm in absolute value. That tolerance keeps views with an effectively zero offset on the fast path. A test should place a fresh view with a nonzero title offset and nothing else changed, then check that the title moves. A fresh view with a zero offset should still be skipped.